The mail box code reaches the stored last-message timestamps through a bare `MailEventData` reference. That reference no longer fits how the rest of the project reaches shared game state through `Level`. The "new message" bubble check for events and chats should read and update the timestamps that `Level` holds, so notifications stay correct and the file builds.

Today, `AddEvent` and `AddChat` in `MailBoxBase` append the message to `EventList` or `ChatList`. Each one then compares `marco.MsgTimeInServer` against `MailEventData.LastEventMessageTime` or `LastChatMessageTime`. Only a strictly later time counts as new, and only then is the stored time advanced. The problem is where `MailEventData` comes from: it is named bare. Neighbouring code already reaches shared state through `Level.Instance.gameScene.GameMode` and is being moved onto `SceneBase.GameModeType`. So this unqualified reference probably no longer resolves to the right object.

I'll qualify it as `Level.MailEventData` in all four places. The comparison and update logic stays exactly as it is. An older or equal-time message is still stored, still returns false, and still leaves the timestamp unchanged. It still needs a look whether `Level.MailEventData` is static or should go through `Level.Instance`. A test should check that a later message returns true and advances the right timestamp. It should also check that an equal or earlier one returns false, and that events and chats keep separate timestamps.